The Aero glass demo passes bare numbers to GDImage calls: 1 for sprite and text visibility, 3 and 4 for the scroll-offset properties, and 0 or -1 for whether moving an object redraws now or later. A reader has to lean on comments or look values up to follow the code, and the Fit button borrows a sprite object ID as a 10-pixel layout offset. The calls should use the library's named values instead, so the demo reads as sample code should, with no change to what appears on screen or to how dragging and fitting behave.

Right now the demo talks to GDImage almost entirely in literals. AddSpriteToCtrl draws each sprite with a trailing 1 and draws the caption with 1, 1, 0. GDImageCallBack reads properties 3 and 4 to turn control coordinates into bitmap coordinates. During a drag it moves the following objects with a flag of 0 and the dragged object with -1. BTN_Fit_Click reads the same two properties and places five objects, each with 0, then calls ZI_UpdateWindow once at the end. The comments next to these calls exist mostly to say what the numbers mean, which shows the numbers do not explain themselves.

The fix is to name each value at the call site. The GDImage.GI wrapper has names for these. ZS_VISIBLE replaces the visibility 1. ZI_Horizontal and ZI_Vertical replace properties 3 and 4. ZD_TextHorzUp replaces the text orientation 0. ZD_DRAW_DEFERRED and ZD_DRAW_REDRAW replace the 0 and -1 redraw flags of ZD_SetObjectXY. I still need to check each one against the wrapper, so that every name carries exactly the number it replaces. Otherwise this stops being a readability change and starts changing behaviour. The middle 1 in the ZD_DrawTextToCtrl call has no obvious name, so I leave it as it is. The same pass belongs in the helper file, where CreateZoomControl, CreateThumbControl and GradiantVert set properties 11, 7, 5 and 6. Those should become ZI_ZoomWindow, ZI_FitToWindow, ZI_GradientTop and ZI_GradientBottom, so the two files read the same way.

One spot is a different kind of problem. In BTN_Fit_Click the caption's vertical position is newY + ID_OBJECT_SPRITE, and the comment admits that the sprite ID is used only because it happens to equal 10. That ties the layout to object numbering, which seems fragile. If anyone renumbers the sprite range, the caption quietly moves. I could add a named offset constant, but it is used once, so a plain 10 is clearer. I also drop the comment that explained the borrowing, and the comments that mention "properties 3 and 4" get reworded to use the new names.

The naming also makes the deferred-versus-immediate pattern readable, and it is worth keeping intact. In the drag handler the followers are moved deferred and only the dragged object asks for a redraw. The followers are moved inside the loop, in the branch guarded by newID != OverObjectID. The redraw comes after the x != lx | y != ly check. In the Fit handler every placement is deferred and ZI_UpdateWindow repaints once. If I mix up the two names, the drag either flickers on every follower or shows nothing until the next repaint. So the mapping of 0 to deferred and -1 to redraw has to be exact.

The rest of the Fit geometry stays as it is: the centring with Math.Max against 0, the light overlapping by 56% and rising a third of its height, the twin offset by 20 px with its 95% height factor, and the brush placement. The quirk where ZD_GetObjectBound fills syy with the width and sxx with the height also stays, along with its comment. Untangling it is a separate change.

For checking, the main point is that nothing changes on screen. The project should compile with every name resolving. With a fixed random seed, the sprites and caption should land where they did before. Pressing Fit should give the same coordinates for all five objects, including a caption exactly 10 px below the glass top. Dragging an object with glued followers should still move them together and redraw as it did before.